When an entity dies on the master side, the Dead state is set before other controllers hear of the death. Handlers reacting to Dead can end the match and read the score before the kill is credited, so the last kill can be missing from the score. The kill must count before anything reacts to the death.

Right now Die in EntityMasterController maxes out LostLife, picks the killer from ComputeLastKiller or the attacker, and sets StateSync to Dead. Only after that does it call EntityManager's NotifyEntitiesAboutDeath, passing the hero's HitList when the entity is a Hero. Setting the state probably fires handlers at once, and some of them may end the match and read the score. At that moment the kill has not been credited, because crediting happens in the notification step. The doc comment says this order mirrors how a slave applies a network death.

My fix is to notify first and set Dead last, which I take to be the order the boss's master follows when it reports its death. Life and killer still come first, so listeners get a valid killer. I need to rewrite the comment, and the slave path probably needs the same check. A test should kill the entity that ends the match and assert that the final score includes that kill.